Several test classes repeat the same low-level steps to end a round or to clear a level: dropping a piece of the other colour onto the right player, or setting the score to 98, catching one piece and then dying. ServicesTests even keeps its own private copy of the clearing steps. The tests should say what they mean ("the player dies", "the level is cleared") through one shared definition, so every suite stays in step if the steps ever change.

Right now ServicesTests has a private static Clear that sets Highscores.singletonInstance.score to 98, drops a piece of Scene.Players.teamTypeRight, then drops a piece of the other colour. Elsewhere in the same class, and in PlayTests and OptionsTests, rounds end with a bare Scene.Drop(Scene.Other(Scene.Players.teamTypeRight)). That expression is correct but says nothing about intent. PlayTests also writes the three clearing lines out in full in more than one place.

Scene already holds Drop, Other and Players, so I'll put two small helpers there: one that ends the round by dropping the other colour over the right player, and one that does the score-98 setup, one catch and then that death. I prefer this to keeping Clear local, because a per-class helper is exactly what let the copies spread. I'll give both helpers short doc comments, and the clearing one will say why 98 is used: one caught piece takes the score past 100. That way nobody has to work it out again. In ServicesTests, Clear goes away and each call site uses the shared helpers. Behaviour must not change. The later assertions still have to hold as they are now: the "1/0/0/0/" prefix in the "pa" preference, the empty achievements and leaderboards while signed out, the leaderboard value of 40 after dying on level 2, and the ad check over three deaths.

Alongside this, a lane test will check that the Spawner is not stuck with cannotSpawnLeft or cannotSpawnRight set, and that an enemy piece is active. That goes with a fix to how Spawner picks nextIndex from the last wave's markers. ServicesTests itself only needs to keep passing unchanged.